The product combo-box lookup has no request type defined next to its handler. Callers therefore cannot send a product-items request with the code, ID, group, store, search text, selected code and page filters. The request should be defined and documented so the lookup builds and can be called.

The handler in this file implements IRequestHandler<GetProductItemsQuery, BaseCommandResponse<ResultSet<ProductItemDto>>>, but the request class it depends on is not defined here. I am declaring it in the same file, above the handler, as a public class. It inherits PagingComboItemParamDto, which probably provides Search, SelectedCode and PageNo. I am not redeclaring those. The class itself adds a nullable Code, GroupCode and StoreCode, plus a string Id. Null values should reach the repository unchanged, so I am adding no defaults or checks. A short summary comment explains what the query filters on and that it keeps the selected code.

Other query files are being reorganised the same way, with each request placed beside its handler and partial dropped where it no longer serves a purpose. I still need to confirm that no other definition of GetProductItemsQuery or of this handler remains in the namespace. A duplicate would stop the build. A test should send the query through the mediator and check that every filter, including the page number and Id, reaches ProductRepository.GetItemsAsync in the expected position.